When importing a PDF with several pages, cancelling the page-selection dialog should abort the import cleanly. It should not fail or carry on with some page. The caller should get a distinct cancelled outcome and no layer data, just as it does for missing or corrupt files.

Today the page selection reads selectedIndex[0] straight after ShowStringSelectDialog. When the user cancels and the array stays empty, that index is out of range. LoadAndPrepareDocument then calls _doc.getPage(pageIndex) with no check. So a cancel throws before any page is taken. I'll have the selection report -1 when nothing was chosen. LoadAndPrepareDocument will return LoadingEnum.Cancelled before touching the page, and its summary will say so. I'm assuming Cancelled already exists in LoadingEnum and I still need to check that. In this file the loading code already treats LneNotExist and LneCorrupted as "null out layerNames and layerCaptions and pass the code through". Cancelled belongs in that same branch. That way callers see a known code and no half-filled arrays, and no new branch is needed.

A test should drive the selection dialog to DialogResult.Cancel, call SelectPageIndex with a few pages, and assert the index is -1. Callers of this method that switch on the return code probably need a look to see whether they handle Cancelled quietly rather than as an error.